When two popups are queued back to back, the second one opens immediately on top of the first instead of waiting. Queued popups should appear one at a time: each should show only after the one currently on screen has been closed.

Right now AddPopupQueue starts the queue through RunPopupQueue when the count reaches one. RunPopupQueue invokes the first entry and then removes it. So the popup on screen is no longer in the queue. When a second popup is queued, the count becomes one again and it starts at once. The doc comment's claim that the count stays above one holds only for a popup queued inside the running action, not for one queued afterward. I want the entry to stay first for as long as its popup is visible.

I'll reorder RunPopupQueue so it removes the closed first entry and then invokes the new first entry, if there is one. Closing a popup probably calls RunPopupQueue, and I still need to confirm that. AddPopupQueue can no longer go through RunPopupQueue, because that would now discard the entry it is meant to show. Instead it invokes PopupQueue[0] directly when the count is one. The doc comment needs rewriting to match.

A test should queue two confirm popups and check that only "First" is shown. After clicking close, "Second" should appear.